The options for how a recurring period ends have been renamed in the period end type. Periodical date generation still uses the old option names, so it no longer builds. It needs to follow the new names. Validation, end-date limits and occurrence limits must keep working exactly as before, so generated schedules don't change.

Today PeriodApplicationModel branches on PeriodEndType.ByOccurrences and PeriodEndType.EndDate. It throws when the occurrence count is not greater than 0. It also throws when EndOnValue is earlier than _periodStart. It then sets hasEndDate (only when EndOnValue is not default) and hasOccurrenceLimit before looping while currentDate is at or before _absolutePeriodEnd. The enum members are now AfterOccurrences and Date, so these four references have to point at the new names. The logic stays the same.

I could keep the old names as obsolete aliases with the same values. That would leave two names per meaning, and anything that serializes enum names could emit either one. A clean rename is clearer. I still need to search the rest of the project for remaining uses of the old names, including UI bindings and mappings. I also need to check whether stored data holds the enum as text rather than numbers. If it does, existing records probably need converting.

Tests should cover several cases. An AfterOccurrences schedule stops at the requested count. A Date schedule includes the end date itself. Both guard exceptions still fire, for zero occurrences and for an end before the start.